The play-test helper can click GUI textures and check the log, but it cannot load a scene directly, tell whether a GUITexture is on screen, or check what text was drawn. Because of this, tests for the menu's level and helicopter pages and for the level complete and fail screens cannot be written.

Today the Play class can click a GUITexture at the centre of its screen rect and can report whether Debug output contains some text through Logged. The new menu and result tests need three more things. They must load a scene by name and let it settle. They must tell whether a page such as nextH, Level1 or storePageGui is in view. They must confirm that score labels like "': 30'" were drawn through GUI.

Pages here are slid off screen by tweening rather than disabled, so checking active state is not enough. I test whether the rect's centre falls within 0 up to Screen.width and 0 up to Screen.height. The lower bounds are inclusive and the upper bounds exclusive. Load calls Application.LoadLevel and then waits two seconds, which is probably enough for Start and any tweens. Drew mirrors Logged but reads GUI.drawn, which probably still needs a look to make sure the GUI stub records label text. Tests should pin down when pages are shown and hidden after each click.